On a first start, before the application data folder exists, the version check fails to record the current version, so the version file is missing afterwards. A first run should leave the version file in place like any later run. A test should prove this.

VerifyVersionChange deletes and writes its files in appDataPath. On a first start nothing has created that folder yet, so the write fails inside the try block and no versionrevision.xml is left. The existing test only runs on a machine where the folder already exists, so it never sees this. The fix is to create the directory at the top of the try block. Directory.CreateDirectory does nothing when the folder is already there, so later runs are unaffected. I prefer that over creating the folder at each write, since the comment can then state the reason in one place.

The test needs a fresh application data location, and the path is probably fixed at process start. So I run VerifyVersionChange in a child csharp process with XDG_CONFIG_HOME pointed at a new temp folder. Then I assert that "DalsaBex Wapp/versionrevision.xml" exists under it.